A conflict value ending in "_none" should drop only the products in its own category. Today it also drops unrelated products. Category names can contain underscores, and any feature whose Id merely contains the first segment gets removed. Removal should match the full named category only.

Right now, when conflictValue contains "_none", I split it on every '_' and keep only str[0]. Then I add every feature whose Id contains that fragment anywhere. That goes wrong in two ways. If the category is something like "disk_size", only "disk" survives the split, so features from other disk-related categories are swept in. And because Contains is used, a feature Id that has the fragment in the middle also matches. Both errors fill conflictString with Ids that do not belong to the category.

My fix is to split on the whole token "_none" with StringSplitOptions.None, so the category text before it keeps its underscores. I also switch the test to StartsWith so only Ids that begin with the category count. I could instead trim the suffix with IndexOf/Substring, but splitting on the token is the smallest change to the existing shape. The StartsWith check still lets one category match another whose name begins with the same text. I should also check how other places build "_none" values and feature Ids, to confirm the category always comes first. A test should cover a category containing an underscore, plus an Id that holds the category text somewhere other than at the start.